When the roulette item's gold threshold (itemGold) is configured as 0, the play dialog's tip check divides by zero and fails. The sibling free-reward popup has the same problem. Both places should handle a zero threshold gracefully, treating it as no payment-earned tokens.

In RoulettePlayDlg, dailyGold is computed as paymentGotGold / itemGold * itemNumber - claimedGold. The integer division comes first. If itemGold comes through as 0, that division throws before the tip condition is evaluated. The tip can then never appear, even when today's score has reached itemDailyScore and DailyClaimable is still true. The fix is to guard the expression so that itemGold of 0 yields 0 granted. With dailyGold at 0, the tip falls back to the daily-score branch alone. I'm keeping the guard inline rather than clamping or skipping the whole block, because the daily-score half of the condition must still run.

RouletteFreeRewardPopup computes remainingGold the same way, and its comment explicitly says a zero itemGold throws. I'll apply the same guard there and update the comment to match. A test should pin down three things. First, itemGold 0 produces 0 in both places, with no exception. Second, the tip still shows when the score threshold is met and the daily grant is open. Third, the existing case (2500 paid, 1000, 5 gives 10 minus claimed) is unchanged.